The stock-quantity rules are written out by hand in several queries. These rules are which invoice type codes add stock, which subtract it, and which invoices count (not deleted, not pending). A report query in the integration code spells them out, and so do two queries in the messaging code. If anyone changes a type code or the validity condition in one place, the report and the stock alerts can start to disagree on on-hand quantities. The rules should live in one place, so every stock figure is computed the same way.

The report query sums in_det_qty_item by item. It adds the quantity for types 101,104,105,109 and subtracts it for 102,107,110. It keeps only invoices where i.in_list_xe_delete = 0 AND IFNULL(i.in_list_pending,0) = 0, and it filters rows to the union of the two type lists. In the messaging code, StoreStock and StockQuery fill {in}, {out} and {ok} placeholders with the same literal text. So the definition of "stock" is copied in three places, and the copies can drift apart.

I will expose StockIn, StockOut and InvOk as shared string constants on CrystalReports. The report query will concatenate them, and the messaging code will pass them to its Replace calls. Keeping them as SQL text fragments, rather than building a parameter list, fits the placeholder style the messaging queries already use. It also lets the row filter reuse the same two pieces, joined with a comma. The fragments have to keep the "i." alias, because every query that uses them aliases tbl_invoice_list as i; that assumption needs checking wherever they go. I will leave the type codes inside last_sale (102) and avg_buy (101,105) alone, since they mean sale and purchase, not stock direction. In the same spirit, the message queue's ORDER BY should reuse BulkKinds instead of repeating its list.

A test should show that the report's quantities and the messaging stock queries give identical per-item totals. It should also show that deleted and pending invoices are still excluded, and that the generated SQL matches the old literal text.